The GPRS setup utility's core code should build cleanly against the current DeltaSeries logger library, so that the new main window and the automated setup tests can compile and run against it. Right now it imports logger namespaces it does not need.

This file pulls in several logger namespaces: Valmebex.Logger.DeltaSeries, its Commands namespace, and also Commands.Fields, Commands.Deltasec and Exceptions. I think nothing here draws on the last three. Keeping them ties the core to namespaces the library may no longer provide, and it muddies which parts of the library the core really depends on. I would rather remove those imports than add empty placeholder namespaces or fully qualify names. A sibling file is getting the same kind of cleanup, its CommonLib import moving from PrimeWorks to DalleRex.

Before removing the three imports, I still need to check the whole file for a catch clause, field type or command class that resolves only through one of them. If one does, I either qualify that name or keep that one import. The Commands import and the rest stay as they are.

The new GprsSetupTests exercise the core through Valmebex.Logger.DeltaSeries and its Commands namespace, using PostReg, ModemConfig and CommandFormat. Those tests compiling, and sending settings to two modem loggers ending in each one's success, is the check I need here.